The form designer code does not agree with itself on the names of the print template enums. DesignerElement says Ausrichtung.Mitte, BildModus.Ausfuellen, ExemplarBedingung.Kopie and SeitenBedingung.Erste/Folgeseiten. The designer view model says SeitenBedingung.NurErste/AbZweiter. DesignerBereich says BereichArt.Position where the view model uses Positionen. Because of these mismatches the designer probably does not build. All designer code and the default template setup should use one consistent set of enum names. The alignment, stretch, condition labels and section names shown to users must stay as they are.

DesignerElement turns template enums into WPF values and display text. TextAusrichtung maps the centre member to TextAlignment.Center and Rechts to Right, with Left as the fallback. BildDehnung maps Einpassen to Uniform and the fill member to Fill, with None as the fallback. Kennzeichen builds a short label from the copy, output and page conditions. The member names these switches use do not match what other designer code uses for the same enums. For the page condition alone there are two sets: Erste/Folgeseiten/Letzte/NichtLetzte here and NurErste/AbZweiter/NurLetzte/NichtLetzte in FormularDesignerViewModel. At least one of them cannot be right, and the same holds for BereichArt.Kopf/Position against Positionen.

I will settle on one set of names throughout. Where a name is a bare adjective, it becomes a "Nur…"/"Nicht…" form: NurOriginal, NurKopie, NurPapier, NurPdf, NurErsteSeite, NichtErsteSeite, NurLetzteSeite, NichtLetzteSeite. The other renames are Zentriert, Strecken, Seitenkopf, Seitenfuss, Positionen, Firmenstamm and Eigenes. These names say what the condition does, and they match the section names the UI already shows. I will not add aliases or keep the old members alongside the new ones. Two names for the same value would bring back the drift that caused this. I still need to check whether anything saves these enums by name, because a rename would break older saved templates.

The renames also reach FormularDesignerViewModel, DesignerBereich and FormularvorlagenDienst, and probably the enum definitions and the renderer too. Every mapping must keep its meaning. Zentriert still gives Center and Strecken still gives Fill, and all the fallback branches stay the same. The Kennzeichen texts ("1. Seite", "ab 2. Seite", "letzte Seite", "nicht letzte", "Original", "Kopie", "Papier", "PDF") must not change. A test should check Kennzeichen for each condition value, together with TextAusrichtung and BildDehnung for every member.